The generated initialization code for a combo-box field's repository item does not compile. It sets the text edit style through a `.Properties` member that `RepositoryItemComboBox` doesn't have. A generated form with a combo column should build, and its dropdown should stay select-only.

The generator writes code that declares `repositoryName` as a repository item, and the code configures it on that object directly: `Buttons.AddRange` is called on the item itself. The very next emitted line breaks this pattern. It writes `this.<repositoryName>.Properties.TextEditStyle`. `Properties` belongs to the standalone editor controls, not to repository items, so the emitted source probably fails to compile once a combo box produces a repository item. The fix is to emit `TextEditStyle` directly on the item, the same way `Buttons` is set. I keep `DisableTextEditor` so the user can still only pick from the listed items.

The existing generated-code test compiles lookup configs together. I'll add a `CG_ConfigComboBoxEdit` with a `DropDownList` of "A" and "B" to that loop. The test should then assert that the compiled `repM_VatType` is a `RepositoryItemComboBox` whose items are exactly "A" and "B". This proves the code compiles and that the items are wired up.